The menu tests cannot click through screens in a single run of the game. To reach a screen, a test boots the game, reads the screen, then boots it again and replays every earlier click. Some tests start the game four or five times this way, which is slow and hard to read. The save tests already have a player that looks at the screen and clicks an element by its kind and text, but only they can use it. Every test should be able to play the game that way in one run. Any run whose game callbacks log an exception should fail.

Today the save tests define a private `Player` that extends `Start` and adds `Play`. `Play` runs the game as its own process and feeds it lines. For a line of the form "@kind text", it first sends "screen" and reads output up to the matching "scene " line. It then resolves the click with `Click` on that freshly printed screen. It also asserts that standard error has no "Exception in". `Start.Run` is much plainer. It writes all lines plus "quit" in one go and waits up to 300000 ms, killing the process if it overruns. It then records `ExitCode` and `Errors` and returns stdout split into lines. Because `Run` cannot look before it clicks, the menu tests call it again and again, building on `Boot`, just to obtain screens they can pass to `Click`.

I want the interactive behaviour to live in `Start` itself. `Run` should keep its name and signature and simply hand its lines to `Play`. A `string[]` is not an `IEnumerable<string>[]`, so the call binds in expanded form as a single sequence, which is what I want. I could keep `Player` as a subclass and make it public. But then `Start` would carry two ways of driving the process, and the menu tests would have to switch types to gain something every test should have. One path with one timeout and one error check is simpler. The helper that maps a savegame name to its XML path under "SaveGames" moves over as well.

When I merge the two, I take the timeout from the current `Run`. `Player.Play` just calls `WaitForExit()` and could hang forever. After the input loop I read the remaining stdout asynchronously and wait with the existing limit. The failure message can no longer join the lines with " | ", because they are now a sequence of sequences, so it just says the start did not end. Reading stderr starts right after launch, as `Player` does. This matters because the loop now reads stdout while the game is still running, and a full stderr pipe could otherwise block the process. `ExitCode` and `Errors` are still set from the process and the stderr task.

The "Exception in" assertion now applies to every run, not just the save tests. That is intended. I still need to check that no existing test expects a run to log such an exception and then inspects `Errors`. Adding a member called `File` to `Start` shadows `System.IO.File` inside the class, so `Settings` has to name `System.IO.File.ReadAllText` in full.

With `Start` able to play, `SaveTests` drops its nested class and its `System.Diagnostics` import. It uses `Start` directly in the lazy shared farm, in `WithFarm`, in the restart that copies `DataPath`, and in each test. The menu tests collapse into single runs, such as "frames 90", "@button Options", a few toggles, "screen", then "@button Language" and "@button DE". They assert on the screens printed during the run, while the restarts with a shared `DataPath` keep checking what persists.

The tests should pin down that clicks resolve against the screen present at that moment, after earlier clicks in the same run. For example, the options toggles should read flipped, and the language button should read "Sprache" within one run. They should also check that a chosen resolution or language survives a fresh boot on the same data path, and that a run fails loudly if the game logs an exception in a callback.